The attribute-change request in AttrChangePanel still reads the player's balances through the opaque GameContext.Options members mjl, mjm and mjo. Other panels now use named accessors for the same values. This request should do the same, so the gem, gold and herb numbers sent are clearly the right ones.

When BusyPanel is active, the panel builds a Send_Msg_C_ChangeAttr with type 3. It fills gem, gold and herb from Options.mjl, mjm and mjo. Those names say nothing about which balance each one holds. The main HUD reads the same fields and is moving to named properties: mjm becomes CoinCount, mjl becomes PlayerRank, mjo becomes EventCount. ChestPurchasePanel is also dropping getter/setter calls in favour of those properties. If this request keeps the cryptic fields, it is the odd one out and easy to misread. I'll apply the same mapping, so gem reads PlayerRank, gold reads CoinCount and herb reads EventCount.

Only the accessor names change. The message fields, type 3, sacrifice_item_id 0 and change_item_id from SelectedItem.Key all stay as they are. I should still check that the properties return the same values as the old fields. A test could confirm that the outgoing message carries the same gem, gold and herb values as before.